Code around the public streams — the stream class, its poller, its views and the clip plugin — refers to stream types and states by names the two enums here don't define. Examples are a File stream type and states such as STATUS_PLAYING, eCued, Offline, Loading or PLAY_EXCEPTION. That code cannot build. Every one of those names should be accepted and should map onto the state it actually means.

The stream type enum today holds only Air, Preview and VirtualProxy. The state enum ends at Unknown, after Idle, PlayCued, Playing, Stopped, RecordCued, Paused, Jogging, Transitioning and Unavailable. The consumers use a wider vocabulary. Much of it is just another spelling of an existing state: STATUS_IDLE, Connected, PLAYING, Ready, CLEARED, Park, NotConnected, None and so on. Some of it names states with no counterpart, like Loading, TransitionComplete, PlayException, Stopping, Checking, StartedUpdating and GoingToStand.

I could rewrite every caller to the canonical names, but that touches many files and loses the readability those names give in context. Instead I give the genuinely new states real members after Unknown. I make every other name an alias pinned to its canonical member, and File becomes an alias of Air. Because the new members come after Unknown, the existing members keep their positions and numeric values.

The catch is that aliases share values. Enum.ToString and any switch over the enum see one value, so two case labels that map to the same state will not compile together. Printed names may also come out as either spelling. Callers that switch or log need a look. I also map a few loose guesses, such as ParentalLock to Jogging and StartingStream to PlayCued, which deserve a review.

A test should pin down a few things. It should check that each alias equals its target and that the original members keep their numeric values. It should also check that the new states are distinct from one another and from the original members.